The compact number boxes in our dense dialogs are given narrow widths. Their spinner buttons use up almost all of that width, so the value is hard to see and edit, and the text is not vertically centred. The fields should show the value clearly in the space they get, while keyboard stepping still works.

CompactNumericUpDown only lowers MinHeight to 0 and sets a small Padding of 6 by 2. It still borrows the NumericUpDown style through StyleKeyOverride, so it keeps the default button spinner. At the narrow widths the views give it, the up and down buttons take up most of the box and crowd out the number. I could widen each field in the views, but the spinner is the real waste, and dropping it in the control's constructor fixes every dialog at once. NumericUpDown still handles the Up and Down keys without the spinner, so stepping stays possible, and I'll state that in the doc comment.

Setting ShowButtonSpinner to false in the constructor keeps it overridable per use. With MinHeight at 0 and a small padding, the text probably sits high, so I'll also set VerticalContentAlignment to Center, which needs the Avalonia.Layout using. A headless test could check that a new CompactNumericUpDown has ShowButtonSpinner false and that pressing Up raises the value by its Increment.